This view model has backing fields for vessel age, payroll status name and period status colour, but views have nothing public to bind to. The screen therefore cannot display or react to these values. Expose them as bindable properties that notify the UI when they change.

The class already holds `_vesselAge`, `_payrollStatusName` and `_periodStatusColour`, and the other properties follow the usual pattern: a getter returns the field and a setter assigns it and calls `RaisePropertyChanged`. These three fields have no public accessor, so XAML bindings to them probably fail silently and show nothing. Several sibling view models in the same namespace need the same kind of fix, mostly `VesselAge`, `VesselMasterName`, `ChiefEnggName` and similar. I follow the existing lambda-based `RaisePropertyChanged(() => X)` form so the code stays consistent and a rename is checked at compile time.

I keep `VesselAge` typed as `int` to match the field here, though one sibling exposes it as `double`. Any shared view that relies on that type should be checked. `PeriodStatusColour` is typed as `KPI`, so converters or templates binding to it need to handle that type. The setters do not compare old and new values, which matches the other properties. A test should set each property and assert that PropertyChanged fires with the right name and the getter returns the value.